When editing an existing student, saving always fails with "Roll No Already Exist !!!", even if no other active student in that department and division has that roll number. The duplicate check should flag only other students, so that editing a student record works again.

In the edit path, the duplicate roll number query selects active students in the current department and division with the same rollno and the same sid. That matches the record being edited whenever its roll number is unchanged, so it finds itself. On top of that, the result is judged with `ds != null`. GetDataSet probably returns a DataSet even when the query matches no rows, so the check would probably fire even with no match. Either fault alone blocks the save with the "Roll No Already Exist" message and sets clsEventManager.Cancel.

I need both fixes. Changing the filter to sid<> excludes the current student and looks only at others. Replacing the null test with CommonObj.Checknullds(ds) counts as a conflict only when rows actually come back. That helper still needs a look to confirm it tests for a non-empty table. The change to Checknullds also affects the add branch, which shares this check and was probably just as over-eager.

Tests should confirm three things. Editing a student without changing the roll number saves. Setting the roll number to one held by another active student in the same division is rejected. Adding a new student with a free roll number succeeds.